In the XLEF importer, the loop that maps each channel, z-plane and time frame to its image file uses an unclear channel loop variable, `actChannel`. Rename it so the index's meaning reads plainly, keeping the mapping behaviour exactly the same.

The nested loop walks tsFrame up to tsCount, and inside that every channel in channels. For each combination it computes frameOffset from xlifFileBodyOffset, zPlane times zFrameSize, tsFrame times tsFrameSize, and the channel's Offset. It then looks up the file name in imageFiles by that offset, joins it with the directory of xlifPath, and stores the path in imageFilesInMemory indexed by channel, zPlane and tsFrame. The channel index is called actChannel, which is unclear. It could be read as an "active" channel object instead of a position in the list. I'm renaming it to channelIndex, which says plainly that it is a list index.

This is purely a rename. It covers the loop header, the lookup of channels[...].Offset, and the first index into imageFilesInMemory. Nothing else uses the variable outside this loop. Existing import tests should keep passing unchanged. The thing worth pinning down is that each array slot still gets the same file path as before.